Several view models and a service read the signed-in account's IDs into local variables with misleading or misspelled names. In the messaging view model, `isAdditionalAdmin` sounds like a yes/no flag but actually holds the additional admin's numeric ID. It is compared with zero and then used as the administrator ID. `empolyeeId` is misspelled. Elsewhere there are `additionaladminID`, `additionId`, `emailAddresss` and `accuontId`. These names make the admin, employee and originator logic harder to read and review. I want consistent, correctly spelled names that say what each variable holds, with no change in behaviour.

Each loader in the messaging view model starts the same way. It reads `fldAccountPID`, `fldAccountKey` and `UserRole` from `SettingHelper.AccountAuthData[0]`. It also converts `fldAdditionalAdminPID` to a long and stores it in `isAdditionalAdmin`. When the role contains the admin role name, the code checks `isAdditionalAdmin > 0`. In the first loader and the save path, a value above zero is then assigned straight to `administratorId`. So the variable is an ID and never a boolean, and the `is` prefix misleads anyone reading the condition. The save path also keeps the employee's ID in `empolyeeId`. That variable is filled from `fldEmployeePID` for the employee role, put into the creator's `ConversationUser`, and passed to `_messagingService.SaveConversation`.

Nothing is broken at runtime; the problem is readability. The creator's identity is subtle: exactly one of four IDs is nonzero, chosen by role. A name that hides what a value is makes that logic easy to misread. I rename `isAdditionalAdmin` to `additionalAdminId` and `empolyeeId` to `employeeId` everywhere they appear in this file. The same fix goes into the other places with the same problems. The employee save view model has `additionaladminID`. The entities service has `additionId`, which feeds both the originator check and `AdditionalPId`. There is also `emailAddresss` in the sign-on shortcut call and `accuontId` in the contact-us save. Using `additionalAdminId` everywhere lets a reader search one name across the project.

The code itself suggests a larger fix. The four loaders repeat the same auth-data reads and role branching, so I could pull that into one helper that returns the creator's IDs. I am not doing that here. It would change control flow, and the branches are not identical: some assign `administratorId` and some do not. Mixing a refactor with a rename would make the review harder and hide any accidental behaviour change. A pure rename of locals changes nothing a caller can see. None of these are parameters or members of a public type, so no signatures move.

The risk in a rename is a missed reference or swapped arguments. The compiler catches a missed reference, because the old name simply stops existing. Arguments are the thing to watch. In `SaveConversation` and in `SaveEmployeeAsync`, the argument order must stay exactly the same, with only the name changing in place. The same holds for the object initialiser of `ConversationUser`, where `EmployeeID` must still take the employee variable. In the entities service, both uses of `additionId` must move together: the `<= 0` originator check and the `AdditionalPId` property. If only one moves, the code fails to build.

The other files that change with this one may have similar misspellings in other view models. A project-wide search for the old spellings would confirm that none remain. Comments near these lines mention the variables only by role, so they still read correctly after the rename.

Because behaviour must not change, a test should pin down the current results rather than anything new. For an admin with a positive additional admin ID, the creator entry should carry that value as `AdministratorID`, with the other IDs zero. For an employee, `EmployeeID` should equal `fldEmployeePID`, both in the first entry of `Conversation.Users` and in the ID passed to `SaveConversation`. In the entities service, only an admin whose additional admin ID is zero or negative should send its account ID as `Originator`. `AdditionalPId` should equal the stored additional admin ID.